The series-parallel layout code refers to its per-node shape type by an opaque name, UWXT. The name appears in the edge routers, the placer, the edge-label placement and the router/factory interfaces. Anyone reading these files has to guess what a UWXT is. It is actually the shape that collects a node's bounds, connectors and ranges during series-parallel placement. The type should carry a readable name that says what it represents, and every use across the layout code should follow that name. Behaviour must stay exactly as it is: no routing, placement or label change.

Today this class, AWWb, is the router used for the target side of an edge. It holds the port list as IList<UWXT.e5Mc>, keeps targetBounds typed as UWXT, and takes both through its constructor. xNGN hands the port list back out. cNGm and uNGA accept a UWXT.e5Mc, and the three routing helpers pull a UWXT.D5MG range from targetBounds.zW5x(). The logic is sound. The problem is purely the type name: UWXT tells a reader nothing. In the neighbouring code it is plainly the series-parallel shape. SeriesParallelPlacer.CreateShape returns it, PlaceAdjacent merges upper and lower shapes into it, and the label placer takes it as "shape".

I'm renaming the type to SeriesParallelShape. I'm not wrapping it or adding an alias, because an alias would leave two names for one thing, and the old name would keep spreading through new code. The nested types e5Mc and D5MG keep their names. They are still unclear, but renaming them at the same time would widen the change and mix two concerns. For now they are simply qualified through the new outer name. The same goes for the members zW5x, E5MQ, j5Mi and O5Mw: I leave them as they are.

In this file, every occurrence of UWXT becomes SeriesParallelShape. That covers the two fields, the constructor signature, the return type of xNGN, the parameters of cNGm and uNGA, and the local range variables in the octilinear branch, in vNG3 and in the last-segment check. The arithmetic stays exactly as it is: the distance to the near range side, the clearance taken as the larger of GetMaxLastSegmentLength and GetMinimumNodeToEdgeDistance, and the 0.01 straight-run threshold. Comments stay too.

Other files have to move in lockstep, or the build breaks. TWW4, the source-side twin, needs the identical edit. SeriesParallelPlacer needs its CreateShape, its explicit oWWk.HNG5 implementation, AssignPorts, PlaceAdjacent and CalculateUpperDistance updated. ISeriesParallelEdgeRouter and IRouteFactory need their signatures changed, and the edge-label placer needs its methods changed as well. The oWWk interface and PWWK probably declare matching signatures and need a look. So does the type's own declaration and any remaining references elsewhere. I'll do a project-wide search for UWXT so nothing is left behind. Catching those uses via a search, rather than inferring them file by file, matters because this is a pure rename.

Since nothing behavioural changes, the test to rely on is regression. The project must compile with no remaining reference to the old name. The existing series-parallel layout tests should produce identical coordinates for both orthogonal and octilinear routing. That includes the case where the source lies within 0.01 of the target X, and cases with edge labels. A layout snapshot comparison before and after the rename would pin this down.